The tests for the random-points-in-polygons and points-on-polylines wizards do not check the behaviour users depend on. The polygon test works on a single lot and never shows how the cap on the total number of points is shared across several polygons. The polyline test feeds a large tolerance and a tiny station distance, then expects points 12 apart, so it may be hiding a mix-up between the two inputs. I want tests that pin down the documented meaning of each input, including the wizard's defaults and how the line's end is handled, so regressions show up.

The fixture writes one lot, the square 0..10. The random-points test sets the count to come from field N, with chkNumField checked, and puts "1" in txtMax. It then asserts two points at least 1 apart, which reads txtMax as a minimum spacing. I read txtMax as the maximum total number of points, with 500 as the form's default, so that test probably rests on a wrong reading. I still need to check this against the form. With only one polygon, it could not show a cap cutting the output short across polygons anyway.

So I add a second lot, the square 20..30 by 0..10, and update the fixture comment to match. The new test asks for a fixed 5 points per polygon through txtNumPoints and runs twice. With txtMax left at 500, each lot should get 5. With 7, the first lot should keep its 5 and the second should get 2, because the cap is used up in feature order. I count points with X < 10 and X > 20 separately, which splits the output by lot without needing any attributes. Every point must also lie strictly inside one of the two squares. Each pass writes to its own file, "inside" plus the maximum, so the second run does not collide with the first. Adding a feature to "lots" may affect other tests in this class that use that layer, so I need to look through them for a hard-coded count of one polygon.

The points-on-polylines test sets txtTolerance to 12 and txtStationDist to 0.5, then expects distances 0, 12, 24 and 30. Spacing of 12 with a tolerance of 12 suggests the values went into the wrong boxes, or the wizard swaps them. Either way the test locks in something a user would find surprising. I rewrite it in terms of what each input means: station distance is the spacing, and tolerance decides whether the leftover at the end of the line gets its own point.

The rewritten test has two cases. The first leaves the defaults, station distance 1 and tolerance 0, and expects 0 through 30 on the 30-long road. That is 31 values, so there must be no duplicate at the end where the last station lands exactly on 30. The second sets station distance 0.8 and tolerance 0.5. Stations run from 0 to 29.6, which is 38 values. The remaining 0.4 to the end is within the 0.5 tolerance, so no separate end point at 30 should appear. That checks the snapping rule in the direction the old test never covered.

Repeated additions of 0.8 drift in floating point. I round both the expected and the actual DISTANCE values to 6 places before comparing, rather than asserting exact doubles. Again each case writes its own file. The empty-string case uses the name "along", and the other "along0.8", which should be a valid shapefile name, though I'll confirm the writer accepts the extra dot.

If either new test fails, the fault is probably in the wizard. Either the cap on total points is applied per polygon, or the station and tolerance inputs are read the wrong way round. I would fix that in the wizard itself rather than bend the assertions. The test names change to describe the rule each one checks.